The document-type enumeration has several names for the same purchase-side document. A received supplier credit note appears as NotaDiCreditoFornitore, NotaAccreditoAcquisto, NOTA_CREDITO_DI_ACQUISTO or NotaCreditoRicevuta. A received delivery note appears as DocumentoDiTrasporto, BollaAcquisto, BOLLA_DI_ACQUISTO or DdtAcquisto. Readers cannot tell whether two names mean the same document, and it is easy to compare against the wrong one. The supplier-defaults logic should refer to these documents by the single agreed received/issued naming, so that it matches the rest of the purchase and CRM code.

The supplier-defaults routine branches on controparteParamEntity.TipoDocumento in three places. The first picks CondizionePagamentoNoteCredito, falling back to the general payment term when it is blank, for supplier credit notes and their proforma variant. The second recomputes the document numbering through AlbeTorCommon.GetNumerazioneDocumento, keyed on DataRegistrazione, when the VAT section differs from forCliDefault.SezionaleIva. The third fills the transport sheet. These checks use NotaDiCreditoFornitore and DocumentoDiTrasporto. Elsewhere in the purchase, operational and CRM code, the same documents are being unified under names such as NotaDiCreditoRicevuta, DDTRicevuto, FatturaRicevuta and OrdineAFornitore, with the Emessa/Emesso forms on the sales side.

I am moving these comparisons to NotaDiCreditoRicevuta and DDTRicevuto. I am not adding the new names next to the old ones in each condition, because that would keep the ambiguity this work is meant to remove. This file is the purchase side, so DocumentoDiTrasporto here should mean the received delivery note. Its comment ("only for transport documents") does not say so, and I need to confirm that the underlying value matches DDTRicevuto. If the two have different numeric values, the transport-sheet branch changes which documents it fires for, and that would be a behaviour change rather than a rename. The proforma variant NotaDiCreditoFornitoreProformaSolareAvvedimenentoPattizio and the DocumentoRappresentativo values keep their names, since they are separate document types. Other references to the old members across the project still need a search, along with any stored integer values, before the old names are retired.

Tests should pin down four cases. A received credit note with a blank CondizionePagamentoNoteCredito takes the general payment term. A received credit note whose VAT section differs from the default gets its numbering recomputed from the registration date. A received delivery note gets the transport sheet only when that is enabled in the parameters. An invoice should not trigger either of the credit-note branches.